Loading the default settings leaves the options the wrong way round. Reciting Surah Al-Kahf on Fridays ends up off and "continue from where I leave off" ends up on, although the defaults are meant to be the reverse. Separately, on a system whose culture writes decimals with a comma (German, for example), saving settings with a fractional font size such as 11.5, which the font dialog can give, fails. Both should just work.

The defaults routine sets each option to the opposite of the wanted state and then calls its click handler to toggle it. Its comment says this leaves Friday recitation on and continue off. But it presets reciteSurahAlKahf110OnFridaysToolStripMenuItem to true and continueFromWhereILeaveOffToolStripMenuItem to false, so the toggles land on the wrong states. The fix is to flip those two presets and keep the pattern. Rewriting the handlers to set states directly would skip whatever side effects the click handlers have. The test should assert both menu checks right after the defaults load. It should then click the Friday item off so that no later start in the suite begins reciting.

The font sizes are floats, and the save builds SQL text with plain ToString(). Under a comma-decimal culture, 11.5 becomes "11,5", which breaks the statement and brings up an error box. Formatting with InvariantCulture is the smallest fix. Moving to parameterised queries would mean reworking the string-based GmtdWriteDBQ path. The bookmark save's bmFntSz fields clearly need this. The settings save writes langFntSz in Languages, and it probably formats the size the same way, so I'll check and fix it there too. The test sets fFntSz to 11.5 by reflection and switches the thread to de-DE, restoring the culture in a finally. It answers a possible error box with OK and reads back langFntSz. Since the column holds whole sizes, the test only checks the value is between 11 and 12. Afterwards it restores the size and saves again.